The clone checks in this domain object are hard to read because every lookup into the clipboard cache (`ClipboardContext.Instance.Cache`) is first wrapped in an explicit `(IDictionary<Object, Object>)` cast. The checks cover sensor connections, sensors under an Area, a ControlStationDevice or a SensorGroup, and button groups. A similar redundant cast sits on an ancestor lookup in a related file. I want these lookups written plainly, against the cache as it is declared, so the comparisons are easier to follow and maintain. Copy/paste clone detection must behave exactly as it does today.

Today each clone check follows the same pattern. It takes `ClipboardContext.Instance.Cache`, casts it to `IDictionary<Object, Object>`, indexes it with the original object, casts the result to the concrete type (`SensorConnection`, `Sensor`, `ControlStationDevice`, `ButtonGroup`), and passes that to `IsCloneOf`. This happens in the sensor-connection check near the top, in two sensor-parent branches (Area and ControlStationDevice), in the button-group loop, and again in a second sensor block that also handles sensors parented by a SensorGroup. The outer cast adds nothing to what the expression means. It only nests an extra pair of parentheses inside conditions that are already long.

The cleanup depends on the cache exposing an indexer that accepts these domain objects as keys. The outer cast can go only if the declared type of `Cache` allows `Cache[x]` directly. I need to confirm that declaration before I touch the call sites. If it is still typed as something without a suitable indexer, the calls will not compile without the cast, and the declaration has to be settled first. The same reasoning applies to the related file. There, the `(DomainObjectBase)` cast on `GetAncestorObject(ObjectType.Area)` is dropped, which is probably correct because `GetAncestorObject` already returns something assignable to `DomainObjectBase`. This domain object already calls `IsCloneOf` directly on the result of `GetAncestorObject`, which supports this.

I am removing only the outer cast and keeping the inner casts to `Sensor`, `ControlStationDevice`, `ButtonGroup` and `SensorConnection`. Each `IsCloneOf` call still needs a typed argument, and the cache values are probably object-typed. A broader option would be a typed helper that wraps the lookup and the cast together. That would add a new abstraction for what is only meant to be a readability cleanup, so I am not doing it.

The edge case that matters is a missing key. Today, indexing through `IDictionary<Object, Object>` goes through that interface's indexer. For a generic dictionary, a missing key throws rather than returning null. If the declared type of `Cache` has its own indexer with different semantics, such as a non-generic collection that returns null, then a sensor or button group absent from the cache would reach `IsCloneOf` with null instead of throwing. I need to check that the indexer the calls now resolve to behaves the same way for absent keys. The cache's lifetime and contents are untouched, so presence or absence of entries should be unchanged.

Other uses of the same cast elsewhere in the project probably need the same treatment for consistency. I should search for them rather than assume this file and the related one are the only sites. The Area-link code in the related file keeps its existing behaviour: only the first device's Area ancestor gets the link. The cast to `Area` still requires that device to sit under an Area. I am not changing that.

Tests should pin down that clone detection gives the same result as before in every branch. That means a sensor connection whose assigned sensors live in the parent Area, sensors parented by an Area, by a ControlStationDevice and by a SensorGroup, and a set of child button groups. Each should be exercised with a faithful clone, which should pass, and a modified copy, which should fail. Another case should cover an object that is not in the cache, to confirm the outcome for a missing key matches what happened before.